In the grouped ListBox, group header toggle buttons pick up extra event handlers over time. Each left press re-scans the visual tree and wires the same headers again. Re-applying the template also adds another mouse handler. The result is that header check and uncheck logic runs several times per click and grows with use. Each handler should run exactly once per header and per control, however often the scan repeats.

Right now OnApplyTemplate subscribes ListBoxGrouping_PreviewMouseLeftButtonDown every time it runs. If the template is applied more than once, the preview handler stacks. The depth-first walk clears and refills groupItemControls so the list holds only headers currently in the tree. That part is fine. But every ToggleButton with a non-null Tag also gets a fresh Checked lambda, and probably other handlers after it, on every walk. A header that survives between presses ends up with one handler per press. Because the handlers are lambdas, I can't simply unsubscribe before subscribing.

For the mouse handler, unsubscribing first and then subscribing is enough, and it is harmless when no prior subscription exists. For the headers I want to remember which buttons are already wired. The headers are recycled and dropped by WPF, so a HashSet would keep dead buttons alive. A ConditionalWeakTable keyed on the ToggleButton avoids that. After the button is added to groupItemControls, I skip wiring if it is already in the table. The button must still be added to the list each pass, so the check goes after the Add. The sibling grouping control has the same pattern and needs the same fix. A test should press repeatedly and reapply the template, then assert the Checked logic runs once per check.